The tutorial's intro object that the _Main scene builds is named "intro", but the game probably finds it by a different name ("IntroManager"), so a name lookup misses it. It should carry the name the game expects, so that first start, the tutorial and the start tests work as they do in the real scene. A one-use helper for the level button should also be folded into its only caller.

Today the scene setup creates the tutorial's intro with Kit.Go("intro", o, false) and assigns it to both t.intro and coIntro. Code that holds t.intro directly still works. But anything that looks the object up by name, probably something like a find for "IntroManager", gets nothing, and the tutorial start breaks. The fix is to create it under the name "IntroManager". I keep the inactive start flag and both assignments as they are, so TutoManager.tuto.intro still refers to the same object. I still need to search this file and the game for any other lookup or registration that uses "intro", so that no lookup is left on the old name. The tests in MainStartTests, such as FirstStartSeedsTheSaveAndBeginsTheTutorial and SecondStartKeepsBalancesAndProgress, already check tuto.intro.activeInHierarchy. Those checks should pass on the first start and on the restart now that the tests open a plain Session.

While in this file, I inline CoShow. Only the level button's open click uses it. It adds a MenuActivate to the button and sets target to menu, and its caller wires Activate. Writing those three steps where they happen is clearer than keeping a helper for one use, and the behaviour stays the same.